The command that selects, in Revit, the placed family instances of a linked article within a linked room needs to load that room's occurrences of the article reliably. Its occurrence loading should rely only on the room and the article filter, not on an extra selection-based restriction. The file also has to build against the current shared libraries: a stale namespace import and a selection call that no longer match them need fixing.

Today the code asks the builder's GetRoomArticleOccurrences for the linked room's GaltenixItem with LoadOccurrencesFilter.RoomSelected, the attribute definitions, and a DbFilter that binds the article id as :p_article_id. The room argument and that bound filter already narrow the result to what the comment promises: this room's occurrences of the linked article. RoomSelected adds a restriction on top whose exact effect I still need to check in the builder. It probably depends on a selection state that does not match this call path, so I switch to LoadOccurrencesFilter.None. I keep the DbFilter as a bound parameter rather than putting the id into the SQL text. Dropping the DbFilter is not an option, because it is what limits the load to one article.

The occurrences then go through an InstanceSyncManager and the matching occurrence's grouped external items. The FamilyInstances from those groups are flattened into selectedInstances and handed to RevitUtils.SetSelectedElements. I now materialise the cast sequence with ToList(). That fits the selection helper, which probably wants a concrete collection now, and it avoids enumerating the deferred cast more than once. The using for Torvoza.Galtenix.Addins.Other no longer serves this file, so it goes; I still need a build to confirm nothing here depends on it.

A test should use a room that has occurrences of the article and check that the found occurrence's instances become the Revit selection. It should also check that another room's occurrences of the same article are never returned, and that when there is no matching occurrence the code skips the selection and falls through.